Local variable names around the effective item-box weight calculation are misleading. "ordering" and "poolsWeights" do not say which list holds the pool's own weights and which holds the shared ordinary-pool weights. I want names that make the two inputs easy to tell apart, with behaviour unchanged.

In PickAllowed the pool's own spawn-chance weights sit in a variable called "ordering", and the summed weights of the ordinary pools sit in "poolsWeights". The second one is null for the mobility spawner. Both then go to ItemBoxOdds.EffectiveWeights together with the allowed flags. Neither name says what it holds. "ordering" hints at a sort order, and "poolsWeights" is easy to confuse with the single pool's weights. The tooltip code that builds odds per pool has the same problem with "ordering" and "ordering1", and its solo-play index is called "boxedPool". I'll rename these to poolWeights, ordinaryWeights and soloPool so both call sites read alike.

This is a pure rename. Argument order, the null for the mobility case and the clamp all stay as they are. Nothing new needs testing, but any existing check that PickAllowed and the tooltip odds agree for each pool should still pass as it does.